The CD5220 pole display cannot show the euro sign or other non-ASCII characters correctly, so prices like "€ 12,50" and Dutch text come out garbled. The display should show exactly what the till sends, euro sign included, on both lines, still cut or padded to the configured line width. This matters because customers read totals on the pole display, and a currency symbol that turns into garbage looks broken.

Today Update builds the frame from ESC Q A, the fitted upper line, CR, then ESC Q B, the fitted lower line and CR. Fit returns a string, and Combine turns that string into bytes somehow, probably as plain ASCII or the process default. Combine needs a look. The display itself never gets told which character table to use, so it falls back to its power-on default. The euro sign has no ASCII code, and the default table is unlikely to have it where the bytes land.

My plan is to start every update with ESC t 19, which selects PC858. That is the DOS Latin-1 page with the euro added, so it suits Dutch text. I'll encode each fitted line myself with code page 858 and pass the bytes to Combine. .NET Core doesn't include that code page by default, so a static constructor registers CodePagesEncodingProvider once and caches the encoding. Latin1 or 1252 won't work: Latin1 has no euro, and 1252 is not one of the display's ESC t tables. I send the selection on every update, not once at start, so a display that resets or power-cycles comes back right. PC858 uses one byte per character, so the padding Fit does in characters still gives full lines. Characters outside the page will probably become a replacement byte.

The RS232 driver test should send "Totaal  € 12,50" and expect it padded to 20 characters. The UI test should wait for the complete pole frame with "€ 3,20" on both lines. The pseudo-terminal display emulator in those tests must understand ESC t and decode PC858, which I still need to check.